The sample detail view and its neighbours no longer match the shared enums they use. Code here refers to members such as ReportType.CBC, ItemType.Normal and OperateResult.SampleIsNotArrived, NotNewSample and OK. Other client files spell the same OperateResult outcomes differently (Success, SUCCESS, Failed, OPERATE_FAIL), so the client does not agree with itself or with the current definitions. I want every reference to use the current member names, so the client builds again. The blood routine graph, the flow control and the audit-shift messages must behave as before.

Right now UpdateGraphic asks the view model for the current test of ReportType.CBC. The flow-control refresh checks Reports for the same CBC value and passes ItemType.Normal to sampleFlowControl.SetDatas. The audit-shift handler sorts the result of ShiftAuditMethod by comparing it against OperateResult.SampleIsNotArrived, ItemIsEditing, SampleIsMicro, NotNewSample and OK. The other client files use a third naming for the same outcomes: Success and Failed in the edit-status code, and upper-case names like SAMPLE_ID_NOT_EXIST in the tip map. The enums are one shared contract, and these names no longer match it, so they have to be brought into line.

I map each old name by meaning, not by spelling. A sample deleted elsewhere becomes NotExist, which matches the "sample was deleted" message. Being edited by someone else becomes IsEditting. The micro-sample refusal becomes InvalidSample, since it shows the "invalid, not supported for micro audit" tip. "No longer new" becomes OutOfDate, and the tip map pairs OutOfDate with IDS_ERROR_NOT_NEW_NOTE. Success becomes True. The CBC report and the blood item become ReportType.BloodRoutine and ItemType.Blood. I keep the branch order and the messages exactly as they are. Wrapping the new enums in old-named aliases would only keep three vocabularies alive, so I rename in place.

ShiftAuditMethod returns whatever the server sends, and the model returns OperateResult.False when there is no view model. That value matches none of the branches here, so nothing is shown, and this stays the same. I still need to check that no member I map to has two meanings. If it did, the order of the if/else chain would decide which message appears. I leave the local name hasCBCReport alone. It is only cosmetic.

The same renames reach the edit-status model, the UIHelper tip map, SearchType, SampleCommResult, AnalyzeModeGroup and AuthCode in the neighbouring files. I still need to search the project for any remaining old names. A test should check that each ShiftAuditMethod outcome still gives the same message or action. It should also check that a sample with the blood routine report still draws its graph and passes ItemType.Blood to SetDatas.